Two local names in the rocket barrage code say the wrong thing. In Aim, the straight-line distance from launch point to target is called "half", and a comment has to explain that it isn't half of anything. The per-shell start offset from RocketShot is called "fire", though it is a delay. Please rename both so that they describe what they hold. Behaviour must not change.

In Aim, the local `half` is set from Vector3.Distance(from, r.To), the whole run. It then feeds r.Duration, through Math.Max(0.05f, half / r.Speed), and r.Arc, through Math.Min(3f, half * 0.08f). The name suggests a half-distance, and the comment "half is the full straight-line distance" only exists to patch over that. I'll rename it `distance` and drop that sentence. I'll keep the note about the 0.05 floor keeping the divide in Tick finite, and the apex comment. Elsewhere, RocketShot's last out value is added to `now` to form Start, so it is a firing delay. Calling it `fire` reads like a flag or a timestamp, so `delay` is the honest name.

Both are plain local renames. The out-parameter name at the call site is only the caller's variable, so RocketShot's own signature doesn't need to change. No fields, formulas or constants move, so Duration, Arc and Start come out the same. The same clean-up of unclear locals is happening in sibling files, so this fits that pass. A test only needs to pin what is already true: a 20-unit shot gets an arc of 1.6, a shot past 37.5 caps at 3, and duration equals distance over speed, floored at 0.05. It should also check that each shell's Start equals now plus the delay RocketShot returns for its seed and index.